The generated C# wrappers for the rigid-body callables point at a namespace called `ixdedor` for the base class `Referenced`, for `RigidBody`, and for the UTF-8 string helper `agxSWIG`. The rest of the bindings use the `agx` namespace for these types. The wrappers should resolve them from `agx` so the bindings are consistent and can be built and used.

Right now `RigidBodyBoolSetCallable` derives from `ixdedor.Referenced`. Its constructor takes an `ixdedor.RigidBody`, gets the native pointer with `ixdedor.RigidBody.getCPtr`, and encodes the callstring with `ixdedor.agxSWIG.StringToUtf8Bytes`. The simulation callables already qualify `agxSDK.Simulation`, and `KeyshotExporter` lives in the `agxIO` namespace. So `ixdedor` is the odd one out, and it is unclear where the name comes from. Callers who hold an `agx.RigidBody` need the signature to say `agx.RigidBody`.

The fix is to swap every `ixdedor.` qualifier for `agx.` and leave everything else alone. That covers the base class, the parameter type, `getCPtr` and the string helper. The P/Invoke entry `new_RigidBodyBoolSetCallable__SWIG_0` and the pending-exception rethrow stay as they are. I considered a using-alias instead, but explicit qualification matches the style of these wrappers. The same edit has to go into the sibling callables, `KeyshotExporter`, and probably other generated files, so I need to search the whole tree for any leftover `ixdedor` references. As a test, I would compile the bindings and construct the callable with an `agx.RigidBody` and a non-ASCII callstring, checking that construction succeeds and that native errors still surface as exceptions.